When a hotel segment is missing its cancellation text or room description, asking the hotel transactions to fill in just that piece seems to re-read far more of the hotel's service information than was asked for. Data the hotel already has, such as its rate breakdown, can probably end up duplicated. Filling one missing piece should only add that piece and leave everything else on the hotel as it was.

Today `AddHotelCancellationInformation` handles a GDS hotel with no cancellation lines by calling `AddHotelServiceInformation` in full. That reruns the whole RTSVCH parse: the cancellation section, the room-description section when it is empty, and probably the rate and other details read earlier in that method, which get added again to lists that are already filled. It also runs in web services mode, where `GetHotels` has already read the complete reservation details. I'll move the CXL and DES parsing into two helpers, `AddCancellationSection` and `AddRoomDescriptionSection`, and use them from both places. Then the cancellation path only sends `RTSVCH` with the hotel's `OrigNumber`, outside web services mode, and parses that single section. Room description gets the same treatment. The helpers have to keep the existing quirks. The CXL split drops empty lines, but the DES split on CRLF keeps blank lines, because blank lines are how the description is laid out. Both skip lines starting with MORE, the `)>` prompt, the page banner and dashed rules.

I'll extend the existing GDS test. It reads the hotel from `GetHotels` and checks its name, start time, address, the two rate amounts, the breakfast flag and the first cancellation line. It then clears the cancellation and room-description lists and calls both add methods. After that it checks that there are two cancellation lines, a single room-description line "KING ROOM CITY VIEW", and that `RateBreakdown` still has exactly two entries.